The inbound static-branch activity still reads system variables from the media record by turning members of the old per-media SystemVariableId enums (Variable.Common and Variable.Voice) into strings. Other activities are moving away from those enums toward shared variable-name definitions in the common variable namespace. This activity should follow suit, so the key strings are defined in one place and the enums can eventually be dropped. The activity must behave exactly as now: it reads the same workflow type, room, global call id, queue id and media id, with the same Room-then-GlobalCallId fallback.

This activity reads system variables in several places. It takes the workflow type to decide whether a conversation is CustomChat or ModernChat and whether it is a chat type at all. It builds an interaction id from the Room variable, falling back to GlobalCallId when Room is null, empty or whitespace. It picks a bot id from QueueId, falling back to MediaId when the queue id is Guid.Empty, or uses MediaId directly for non-chat workflows. Every read passes a key made by calling ToString on a SystemVariableId enum member. WorkflowType, Room, QueueId and MediaId come from Variable.Common, and GlobalCallId comes from Variable.Voice.

The catch is that the key string depends on an enum member's name. It is also split across media-specific enums even though GlobalCallId is read for chat as well as voice. The base activity is already moving to string constants for WorkflowType and GlobalCallId. If this file keeps the enum form, it ties the enums in place and leaves two ways of naming the same variable. I'll bring in the Elderix.Routing.Workflow.Common.Variable namespace and read through SystemVariableConstants, using ChatVariableConstants for Room, since Room is really a chat property. That matches how the base activity now reads WorkflowType and GlobalCallId. I don't want to add a local helper or keep a thin wrapper over the enum, because that would just move the duplication around.

The real risk is that a constant's value differs from the old enum name. GetVariableData looks variables up by that string, so a mismatch would quietly return a default instead of failing. Room would come back empty and we'd always fall back to GlobalCallId. WorkflowType would default, and the chat checks would stop matching. The Guid reads would return Guid.Empty. The QueueId lookup needs a close look: the constant I'm switching to is named Queue, not QueueId. I need to confirm its value is the same key the chat workflows use to store the bot's queue id. If it isn't, GetBotIdFromMediaRecord will always fall back to MediaId for chat. I'll also check that ChatVariableConstants.Room and SystemVariableConstants.GlobalCallId resolve to the keys the record is actually populated with.

The control flow stays as it is. The null/empty/whitespace check on Room, the Guid.Empty check before falling back to MediaId, and the CustomChat/ModernChat split all stay unchanged. Only the key expressions change. Other activities in the same namespace and in the base folder are being migrated too. I'll search the project for the remaining Variable.Common.SystemVariableId and Variable.Voice.SystemVariableId uses before treating the enums as removable.

A test should fill a media record using the literal keys the producers write and check the results. A ModernChat record with a queue id should yield that queue id as the bot id. The same record with an empty queue id should yield the media id, and a non-chat type should use the media id directly. A record with Room set should return Room as the interaction id. Room set to whitespace or left out should return GlobalCallId. Most importantly, the test should assert that each constant's value equals the old enum member's name, so a rename can't silently change lookups.